The expression evaluator's ternary (conditional) expression currently evaluates both branches no matter what the test gives. Side effects, errors or wasted work from the unused branch leak out. Only the branch the condition selects should be evaluated, as in normal conditional semantics.

In the ConditionType.ConditionalExpression case, ComputeNode runs on the test, then on the Consequent and the Alternate, storing both in locals before ExpressionsHelper.GetBool(test) picks one. So every ternary pays for both sides. If the unselected side throws, for example a member access on a missing value or a failing call, the whole expression fails even though that value would have been thrown away. It also defeats the usual guard idiom, where the test checks something before the consequent uses it. ComputeNode may also change valueStorage, which I should probably check, and then the discarded branch could leave effects behind.

The fix is to move the ComputeNode calls into the two arms of the conditional, so only the chosen branch runs. The test still runs first, as it does now. Nothing else needs to change, since the result value for any expression whose branches both succeed stays the same. A test should pin down a ternary whose untaken branch would throw or record a call, and assert that the expression still returns the taken branch's value without touching the other one, for both true and false tests.